The motorised screwdriver currently sits loose on the engineering floor, where the player can simply pick it up. The new Basement act puts a toolbox at the back of engineering, and that toolbox is what should give the player the screwdriver. Until then the screwdriver should not be lying in the ship at all. Using the screwdriver on the cupboard should also play the unscrewing animation, with the engineer saying "Lefty loosey." in place of a plain "Righty tighty." line. That way the cupboard can be opened and the motor taken out, which leads Aled to the rover game.

At the moment, roverTask builds the screwdriver with grabItem under the scene parent. It then calls placeItem to set it at a fixed spot on the engineering floor, around x -1.5 and z -4. Its cupboard dialogue is a bare say node in which the CE says "Righty tighty." The story chain from FindGermanScrewdriver to UseScrewdriverWithAled does not depend on where the item comes from. What has to change is where it lives. The Basement act adds a toolbox that gives the screwdriver, and two sources for one item would let the player skip the toolbox entirely.

My plan is to parent the screwdriver to the object carrying ItemHoldingId, which holds items out of the ship until something gives them, and to drop the placeItem call. I could have left the item on the floor and only hidden or disabled it until the toolbox fires. Keeping it in the holding object instead follows how the project already handles items that are not yet in the world, and it lets the toolbox's give be the only thing that brings the screwdriver in. The cupboard dialogue becomes a gag on "Base Layer.Interaction Gags.UnscrewCupboard" with the line "Lefty loosey." That animator state needs to exist in the player controller, and the Basement states list already includes its transition back to Idle. The header comment and the roverTask summary also need updating so they describe the toolbox.

One thing to watch is that GetComponentInChildren<ItemHoldingId>() has to find exactly one holder under the parent, or the lookup returns the wrong object or null. The toolbox wiring on the Basement side still needs checking to confirm it hands over this same screwdriver. A test should show that the screwdriver cannot be found on the floor before the toolbox is used. It should then cover taking the screwdriver from the toolbox, unscrewing the cupboard, taking the motor and giving it to Aled, ending with the rover game starting, as the Basement test walks through.